Three problems show up in the cloth info view. First, each star-upgrade effect adds a new copy of the effect under the effect container, and these copies are never removed, so they build up with every upgrade. Second, opening the view when there is no stole data throws a null reference while the equip slots are filled. Third, when the button becomes usable again, its texture tint is not reset and it can still look disabled. All three should be fixed so repeated upgrades stay clean, missing data is tolerated, and the button looks right.

SetUpStarTxEnable(true) activates mTx and adds a fresh clone of mClothView.mShengji to it with NGUITools.AddChild. The 3-second timeout later hides the container, but nothing ever destroys the clone. The comment above that code already says so. Every upgrade therefore leaves another instance under mTx, and the next activation shows the effect again on top of the old copies. I'll keep a reference to the current clone in a new field. On enable, I destroy any previous clone before adding the new one and store the new one. On disable, I destroy it and clear the field. I prefer this to destroying all children of mTx, because mTx may hold other children that belong to the prefab. I'll also update the comment so it describes the new behaviour.

In the slot-filling loop, mModel.MStoleData().GetStolePiece(text) assumes the stole data exists. When MStoleData() returns null, this throws and probably cuts off filling the remaining slots. Guarding it so stolePiece becomes null is enough, because the code that follows already checks for a null stolePiece and then skips the star display.

In the enabled branch of the button, the FUIButton component is turned back on but the FUITexture colour is not reset. The disabled branch probably tints it, so I'll set the colour to Color.white there. I still need to check that every button in this path has an FUITexture.

A test should trigger the upgrade effect twice in a row and check that mTx holds at most one effect clone, and none after the container is hidden. It should also open the view with null stole data and confirm that all slots fill without a star.